Several views in MeldeBex.View have Loaded handlers named after some other control. The activity control uses "ActivityIndicator_Loaded", and two screens use "InstallationCompleteUserControl_Loaded". This misleads anyone reading or searching the code. Each handler should be named after the class it belongs to. Behaviour must not change.

The activity control subscribes ActivityIndicator_Loaded to Loaded in its constructor. The handler unsubscribes itself on the first call, so the dots and their endless animations are built only once, and a later Loaded keeps them. The name does not match the control, probably because it was copied from elsewhere. WaitingForStoreApp and SetupSmbScan both have InstallationCompleteUserControl_Loaded, which only focuses the header or the FirstName box. A search for that name therefore turns up unrelated screens.

I'm renaming each handler to ClassName_Loaded, the pattern the other views can follow. In the activity control I have to rename the subscription, the method and the self-unsubscribe together. If the "-=" still names the old method, the code won't compile. I should still check that no XAML wires Loaded by the old names. While I'm in SetupSmbScan, I'm also removing the local variable selectionStart and setting CaretIndex straight from txt.Text.Length, which is the same value. Nothing here changes behaviour, so a build plus a quick check that focus and the animation still appear is enough.